In the NAS settings view model, the methods that push the NAS IP, path, protocol, security flag, username and password to the device crash whenever no communicator is connected. They should quietly do nothing in that case. Today, editing a NAS field before a connection exists can bring the app down with a null reference error. Users should be able to fill in these settings at any time without the app failing.

Each of the six Send methods does `await communicator?.SendAsync(...)`. The null-conditional operator only guards the method call: when `communicator` is null, the whole expression evaluates to a null Task, and awaiting null throws a NullReferenceException. These methods are `async void`, so the exception is not observed by any caller. It most likely goes to the synchronization context and takes the app down. The `?.` makes the code look null-safe, but it isn't.

I'll keep the `?.` and coalesce the result with `?? Task.CompletedTask`, wrapping the operand in parentheses so the await applies to the coalesced value. That turns the no-communicator case into a no-op and leaves the connected path unchanged. An explicit `if (communicator == null) return;` would also work, but six identical guards add more lines than a one-expression fix. I'm leaving the `async void` signatures alone, since these are probably invoked from property setters or commands. The file needs `using System.Threading.Tasks` for `Task.CompletedTask`. `ToggleConnection` should get a look for the same pattern. A test should set each NAS property with `communicator` null and assert nothing throws. With a fake communicator, it should assert the expected `SetNas...` strings are still sent.